Saving a sketchpad and loading it back loses the structure of container controls. Only the widgets that sit directly under the sketchpad are written out, so buttons, switches and other controls placed inside a container or on a tab control's pages vanish from the saved design. Even for the controls that are saved, nothing links them to the container that held them, so they would come back loose on the sketchpad. A reloaded design should keep every nested control, with its values, under the same container it was in when saved.

Right now Serialize loops over the sketchpad's direct transform children. For each one that has a 3dp control it adds that control's dump to the widgets list, and it goes no deeper. Deserialize rebuilds each widget and parents it to the sketchpad. A control that a container holds is a grandchild or deeper in the hierarchy, so it is never written. Nothing in a dump says which container a control belonged to either. Containers record their children in their Child list by scene-node GUID, but the dump carries no GUID, so even if I saved the nested controls I could not hand them back to the right parent.

I'll fix this in two parts. First, each control dump gets a Guid property, and SerializeControl fills it from the host's Common.ISceneManager through GetGuid(control.gameObject). I resolve the scene manager with ResolveOptional because the serializer must still work with no host registered, and in that case Guid just stays null. Second, the collection step becomes a recursive walk over the hierarchy. At the top level it keeps the old behaviour: any child with a control is saved. Below that it saves only controls marked Is3dpControl, so a widget's internal parts are not dumped as separate widgets. The walk still recurses through children that are not saved, so a 3dp control sitting inside some control's internal structure, such as a tab page, is still found. The walk is depth-first, so a container's dump comes before the dumps of its children. The widgets array stays flat.

On load I could try to rebuild nesting from order or from an explicit parent field. But containers already say who their children are through Child entries keyed by GUID, and that list is the real source of membership. So Deserialize first makes every widget under the sketchpad as it does now, and records each GameObject by its dump's Guid. Then it asks the sketchpad for every ContainerControl.ContainerControl beneath it, including inactive ones, since hidden tab pages must count too. For each Child entry whose Guid is known, it moves that node under the container with SetParent(…, false). The container list is gathered once, before any moves. A container that itself ends up nested still gets its own children, because it is the same component wherever it sits.

There are edge cases to keep in mind. A Child entry with a null Guid, or one that names a node not in the dump, is skipped and not treated as an error. Dumps saved without a host have no Guid, so every such widget would land under the same dictionary key. That probably means only the last one is reachable, but no container would name those keys anyway. How the JSON parser reports a missing "Guid" field still needs a look. Older saved files without the field should still load flat, as before.

The tests need a scene manager that really assigns GUIDs. Mounting a control should register its GameObject as a scene node, so the shared ShellSceneManager instance has to be kept and used. The set of parts the tests load also has to include the tab, list, card-list and switch controls.

A test should build a sketchpad with a plain container holding a button and a switch, a tab control with added pages, a select list with item labels, and a card list with its rows and columns set. It should then save and reload the sketchpad. It should assert that the container has its two children back, that the tab has its pages, and that the lists keep their values. It should also check that no nested control is left directly under the sketchpad.